The crafting tables are out of step with the rest of the economy. The workbench and the paper mill have no recipes, so nothing makes paper. Wood tools are crafted straight from raw wood and stone instead of from processed plank and stick. Grown crops and fruit have little use in cooking. We want every item the build menu, seed blueprints and builder ask for to be obtainable in play. The first axe should still be craftable from plain wood so a new player is not stuck. The craft-menu flow must keep working.

Right now `Recipes` maps each facility type to a list. The campfire has the cooking recipes, and bread sits among them, made from three `food_crop`. The anvil list is built by `Anvil()`: a short list of tools and armour, then the `ItemCatalog.CATALOG_RECIPES` entries. The wood and stone tools take raw `wood` and `stone`, and leather armour takes `hide` and `rope`. The workbench and paper mill host no recipes at all. So an item like paper has no producer, even though buildings and blueprints probably bill for it. Plank, stick and cloth also appear to go unused as inputs. The crops the farm grows, such as wheat, cabbage and rice, and `fruit` have almost no outlet.

The plan is to rebalance the tables rather than patch single bills. The wood axe and pickaxe will take `plank` and `stick`. The stone tools will swap their wood for `stick`. Leather armour will use `cloth` instead of hide. The campfire gets fruit pie, fruit salad and rice ball, which use `fruit` and the crop items. Bread moves to a new `workbench` entry. A `paper_mill` entry makes two paper from wood and water. Once wood tools need plank, a fresh game could lock the player out of their first axe. So I am adding a starter recipe, `axe_starter`, that costs six wood and produces `axe_wood`. I give it a distinct id rather than a second `axe_wood` recipe, because two recipes with the same id would probably clash in the menu or in job lookup. Then I override its `Result` so it hands out the normal wood axe. This relies on its being written first in the list, at index 0, and on `Result` being settable after construction. I need to check both, since a later reorder of the list would silently move the override onto another recipe.

Other code has to follow. The anvil craft-menu test seeds plank and stick and asserts that plank, not wood, drops by three. I also need to check that the CraftMenuPanel guidance still points at a recipe that exists. Bread's move means any code or test that expects it at the campfire needs a look.

The main test is a reachability walk. It starts from what the world gives and the starter buildings. It then adds any building that becomes payable and any recipe, material craft or auto-process output it unlocks, until nothing new appears. It should assert that every build-menu cost, seed-blueprint bill and builder bill is covered. This pins the tables against drifting out of step again.